Car modification levels in the garage do not reliably survive a reload. When a player upgrades a car, the new level is written to storage. But the code that later reads mod levels back uses its own stored keys, and the write path does not go through them. If the two names ever differ, upgrades are lost or show as the wrong level on the next visit, which undoes purchases the player paid for. Each car's saved mod level should always be read back from the same place it was written.

Right now SaveCar1Mods through SaveCar5Mods each build a local string literal, "Car1Mod" through "Car5Mod", and pass it to PlayerPrefs.SetInt before calling PlayerPrefs.Save. The summary comment says these writes go to the same key that Update and Upgrade read through key5 to key9. That holds only if those fields happen to hold exactly those literals, and nothing in the save methods enforces it. I still need to check what key5 to key9 contain. If any differs from its literal, that car's level is written to one key and read from another. That would explain upgrades not sticking.

The fix is to have each save method write through its matching field, key5 through key9, so the readers and the writer share one source for each name. I could instead leave the literals and change the fields to match them. But that keeps two places that can drift apart again, and if the fields are used elsewhere it would change what those readers see. Using the fields directly closes the gap for good. While I'm here, SaveColor copies its argument into a needless local before writing it to key3, so I'll pass saveColor straight through. The comment also gets shorter, since it no longer has to promise that two separate names agree.

A test should set a mod level for each of the five cars through the save path and then read it back the way Update and Upgrade do. It should get the same value for every car, and a color saved through SaveColor should read back from key3 unchanged.